The fax queue screen misbehaves in several small ways. Printing a multi-page fax can queue entries that point to missing or empty image files. Opening fax details with no active row in the grid crashes, and with nothing resolvable it still opens an empty properties dialog. Cancelling a requeue because nothing is selected leaves the automatic refresh switched off. Searching the queue appears to do nothing, because the filter is not applied to the list the grid shows. All four should behave sensibly.

I'm working through four separate faults in this presenter. In the print loop, each page is fetched through `DbCSFaxGetImageFile`, which takes `printPreview` by ref after it is reset to false. The result is added to `printFaxes` unconditionally, even when the call returns an empty path or leaves `printPreview` false. I'll add the page only when the flag comes back true and the path is non-empty. I'm reading that flag as the call's success signal. That is an inference, so I still need to confirm it against `DbCSFaxGetImageFile`.

In `ViewFaxDetails`, `gv_FaxQueue.ActiveRow.ListObject` is dereferenced without checking `ActiveRow`. That throws when the grid has no active row. I'll guard the row. Since the existing comment already admits `_selectedFax` can stay null, I'll return early rather than open `FaxPropertiesView` with null. Doing nothing is the least surprising result of a details request with no selection.

The requeue path returns immediately when `GetSelectedFaxes` is empty. The method probably stops the refresh timer before this point, because `enableRefreshUpdate` and `SetRefreshRate` exist, and the normal path presumably restores it after the dialog. The empty-selection exit skips that restore, so I'll call `SetRefreshRate` when `enableRefreshUpdate` is set before returning. It's worth checking the normal path to make sure the two match.

Finally, the search calls `FilterQueue` on `_faxQueue`, but `DisplayFaxQueue` binds `_filterFaxQueue`, so the filtered result is never shown. Worse, the master list gets narrowed. I'll pass `_filterFaxQueue` instead. One thing I need to confirm is that `_filterFaxQueue` is reset from `_faxQueue` before each search, so filters don't stack across searches.

Tests should cover:
- a missing page being skipped when printing;
- `ViewFaxDetails` with no active row neither throwing nor opening a dialog;
- refresh staying active after an empty requeue;
- a search changing the displayed rows.